When a car hits a tree whose sample has no trunk, such as the pine, the tree effect breaks. It dereferences the missing trunk when placing the leaf-drop effect and again when restoring the trunk's angles. Trunkless trees should shake, drop leaves and recover like the others.

In TreeEffect, the setup path already guards against a missing trunk before caching originTrunkEulerAngles. It then positions leafDropEffect from treeTrunk.position without any check. The recovery path also writes originTrunkEulerAngles back to treeTrunk.transform without a check. For a sample whose treeTrunk is null, both calls fail, so the leaf effect never gets placed and RecoveryTree is never reached.

I will guard the recovery write the same way setup does. For the leaf-drop position, I will fall back to smapleTree's position when there is no trunk, keeping the 6-unit upward offset. That keeps the effect above the tree without special-casing tree types. The test fixtures need a sample with no trunk. The test should pin down that hitting the pine hides its leaf and that LeafDrop ends up at the tree position plus 6 on y.